The local variable in the Gauß-Krüger zone submenu code that holds the zone number of the current reference system has a name, bUsrEpsgZoneNr, that misleads readers. The "b" prefix suggests a boolean, and "UsrEpsg" suggests a user EPSG key, yet the variable holds a plain Gauß-Krüger zone number from 2 to 5, or -1. It should have a name that says what it holds, so the zone-filtering logic reads clearly and is not misread during later maintenance. Behaviour must stay the same.

The method maps the current `srs` to a number. Zones 2 to 5 of `eKoordRefSys.Gauss_Krueger_*` give 2 to 5. Any other system leaves the default of -1. While the submenu is still empty, the loop takes each user EPSG zone value, subtracts `BenutzerEpsgBeginn`, and divides the non-negative result by 100 to get `usrZoneNr`. It skips every entry whose number differs from the mapped one. The mapped value is a Gauß-Krüger zone number. It is not a flag and it is not a user EPSG key, but the current name `bUsrEpsgZoneNr` suggests both. Next to `usrEpsgZone`, `ordEpsgZone` and `usrZoneNr`, that makes the comparison hard to follow. I rename it to `gkZoneNr`. That name states the domain (Gauß-Krüger) and the content (zone number), and it matches the `usrZoneNr` it is compared against.

This is a local rename only. The variable is declared in the method and used in the switch and in the one comparison, so nothing outside the method depends on it. The -1 sentinel and the existing comment about it stay as they are. Because every computed `usrZoneNr` is 0 or more, a non-GK system still adds nothing. No test is really needed. At most, one check could confirm that for a zone-3 system the submenu lists only entries whose offset divided by 100 equals 3, and that for a non-GK system it stays empty.